The project no longer builds because `ProjectFileData`, `MaterialRow` and `PrecioCongeladoRow` are each declared twice in the `MileTo` namespace. Quotation files (.qce) need to build and round-trip again, keeping their materials, labour rows and totals through save and load.

The sealed `ProjectFileData` here holds the version data (`Versiones`, `ActiveVersionId`). The file used by `QCElectricalProjectFileService` declares its own `ProjectFileData`, along with `MaterialRow`, `PartidaWorkflowRow` and `PrecioCongeladoRow`, all in `MileTo`. The catalogue file declares another `MaterialRow` and `PrecioCongeladoRow`. The compiler rejects these clashes. I could rename the service's payload class. But then every caller and the source-generated JSON context would have to follow the new name. Instead I keep this class as the single `ProjectFileData` and give it the quotation members: `Materials`, `MORows`, `TotalesRows`, `Version`, `WorkflowStates`, `FrozenPrices` and `ProactiveAlertRules`.

The lists stay nullable so a missing section reads as null. `Version` keeps its initializer of 1, so JSON that omits it still loads as 1. LoadProject raises it to 2 only when it extracts an embedded workbook. Materials now use the catalogue `MaterialRow` (`Codigo`, `MatClp`, …) rather than the `ItemId`/`Part` shape. Files written with the old shape probably lose those fields, and that needs a look. The `JsonSerializable` context also needs checking so it targets the one remaining type. A test should save with no spreadsheet, load the file back, and check the materials, labour and totals values. It should also check that `Version` is 1 and that no `.sav` file is left behind.